On Mono, the pricing level and unit dropdowns in the price list grid come up empty on rows that are already in the grid when their lists are loaded. Only rows created afterwards show the choices. Every existing row should offer the loaded pricing levels and units, so that users can pick values on Mono just as on .NET.

The grid loading code sets DataSource, ValueMember and DisplayMember on the cmbPricingLevel combo column. Later, after filling dtUnits and taking strDefaultUnitId from the third column of its first row, it does the same for the unit combo columns unitPerQty and unitPerRate. On Mono, a DataGridViewComboBoxColumn seems to pass its DataSource only to cells created after the assignment. Rows already in dgvPriceList keep cells with no items, so those dropdowns are empty. Rebinding each cell would work, but it touches every row and depends on how Mono copies the column template. A simpler fix is to remove the column and insert it again at the index it had, which rebuilds its cells from the configured template.

I want to capture the index before removing, so the column order and any index-based access stay unchanged. I will have to check that no handler, such as ColumnRemoved or a CellValueChanged path that uses isWork, misfires when a column is removed and reinserted. I also need to check that values already in the cells survive the reinsert, or are set again. A test should load the grid with existing rows, bind all three combo columns, and confirm that each existing row's dropdown lists the loaded items and that the columns stay at their original positions.